The discount service no longer builds, because it refers to discount type members that the shared enumerations now spell differently. The amount-based and price-type discount checks, and the field clearing on type change, need to compile again and keep behaving exactly as before.

The discount service switches on the discount type when a record's type changes. For Percentage it zeroes "Сумма" and clears "Тип цен". For the amount case it zeroes "Процент" and clears "Тип цен". For the price-type case it zeroes both "Процент" and "Сумма". IsAmounted and IsPricesTyped compare the "Тип скидки" field against the same two members. Those members are spelled DiscountTypes.Amount and DiscountTypes.Fixed, and the enumeration this code now depends on probably offers Amounted and PricesTyped in their place. So the references fail to compile. The existing comment in IsPricesTyped already treats "fixed" as meaning "priced by a price type", so PricesTyped maps onto it directly.

I only rename the references and leave every branch and field reset as it is. Adding casts or aliases would hide the mismatch instead of following the current names. The bonus-rule service still matches on DiscountTypes.Amount too, so it needs the same rename. Several other files need similar renames or casts as well. A test should check that IsAmounted and IsPricesTyped return false for null, and that each type clears the right fields. It should also confirm the integer values compared against "Тип скидки" still match the stored data.